The Core project's files carry `using` directives for namespaces they no longer touch, such as `Obnevio.Mobile.Core.Cache` and the WOPI business-layer namespace in this file. This clutter hides real dependencies and can keep stale references alive. Unused imports should go, and the build and behaviour must stay the same.

This file opens with a block of `using` directives. Two of them, `Obnevio.Mobile.Core.Cache` and `Obnevio.Mobile.Core.Model.BusinessLayer.WOPI`, appear to bring in nothing the file still uses. The rest, such as Contracts, the Listing namespaces, Managers, Network and the Forms and PAForms network namespaces, stay. I am dropping the two dead imports as part of a wider sweep across the Core project that trims stale imports elsewhere too. I am removing only directives, not adding aliases or reorganising the order, so the diff stays small and reviewable.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler will catch any such case, so a clean build of the project is the real check. No new runtime test is needed, because behaviour should not change. Existing tests covering this file's operations should still pass.